The wizard view models read their label and description strings through an awkward doubled name, `ResourceDictionary.ResourceDictionary[key]`. I want the shared string resources loaded once and reachable as plain `ResourceDictionary[key]` across every page, so lookups read cleanly and behave the same everywhere.

Today this view model imports the `CommonNetLib.Common.ResourceDictionaries` namespace. `InitControls` then indexes `ResourceDictionary.ResourceDictionary` with `ResourceKeys.LabelIdentifyDuringMechanicalSystemIdentification` to set the torque-constant label. The Motor and DigitalInputs pages use the same doubled form. I plan a static class `ResourceDictionaries` in `CommonNetLib.Common`. It exposes a `ResourceDictionary` property that lazily loads `Themes/StringResources.xaml` once. With `using static`, each call site shrinks to `ResourceDictionary[key]`. I prefer this to a per-page field because every view model then shares one loaded instance, and the edit at each call site stays mechanical.

The risk is name lookup. A file that also imports `System.Windows` could see the WPF `ResourceDictionary` type beside the imported member. Each converted file needs a build check for that. Tests should confirm that the keys used here resolve to non-null strings and that repeated access returns the same instance.